In the generated purchase windows, the resurrection and spins windows show a no-internet warning, but their "check internet" button is never wired up. Tapping it does nothing, or the reference is missing. The sound toggle's image-swapping component also has no link to its toggle, so its image does not follow the toggle state. Both the buttons and the toggle visuals should work like the shop's money tab.

The window builder creates UIWindowBuyResurrection and UIWindowBuySpins. For each it sets selledItems or spinsPacks and gives it a warningMessageObj through Warning(...). It never assigns buttonCkeckInternet, so the window script probably has a null reference when it tries to hook up or show the retry button. The shop's money tab is being changed at the same time so that its buttonCkeckInternet sits under the warningMessage object rather than beside it. I want the two purchase windows to match: the button should be a child of the warning object, found by the name "buttonCkeckInternet" through Scenes.Button. That way it shows and hides together with the warning, and I don't need a separate toggle for it. I still need to check that Warning(...) returns something Scenes.Button can parent under, or that it already creates a child with that name.

In the toggle setup, ToggleChangeImage gets m_Grapics and m_Animator, but its m_Toggle is left empty. The component probably reads the toggle's isOn to pick a sprite. I'll assign the Toggle created on the same object. A test should build these windows and check three things: buttonCkeckInternet is non-null and parented under warningMessageObj, and ToggleChangeImage.m_Toggle refers to the sibling Toggle.